The loan entry form for new records misbehaves when running under Mono. After a new loan row is added, the grid's current row stays wherever it was. The cell writes that follow then land on the wrong row. Once the row is saved, the grid shows it twice. When a save fails, the error path tries to remove the new row from the grid, but the pending record stays in the underlying data. Loan entry should put values into the new row, show it once after saving, and leave no leftover row after an error.

Right now the save routine calls Emanet_KayitBindingSource.AddNew and then MoveLast to get around Mono's AddNew not moving the current position. After that it writes into Emanet_KayitDataGridView.CurrentRow.Cells(0..). The problem is that under Mono the grid's own CurrentRow doesn't follow the binding source's position, so those writes still hit whatever row the grid had selected before. Later, EndEdit commits the row, and Mono's grid then shows it a second time. On the error path at hata, the code calls Rows.RemoveAt on the grid's current row, and under Mono that touches only the grid's copy, not the AddNew row in the binding source. That row could then be written by a later Update.

My fix stays at the binding source instead of working through the grid. After MoveLast I call ResetBindings(False) so the grid rebuilds from the source and picks up the new current row. I do the same after EndEdit so the duplicate display row goes away. In the error handler I use CancelEdit in place of Rows.RemoveAt, which drops the uncommitted AddNew row at its source. The related forms need the same three edits (Edinim, Tur, Talep, Kitap), and their delete paths should go through BindingSource.RemoveAt. A test should add a loan and check that the cells land in the new last row, that the grid count grows by exactly one, and that a failed save leaves no extra row in DataDataSet.Emanet_Kayit.